Holding one hand's attack button and tapping the other hand's button breaks the aim. Releasing the tapped button makes the held hand read as released, so a right-hand aim drops out even though its button is still down. Each hand's held state should depend only on its own button. Then one hand can aim while the other acts, and both blades can be used at the same time.

Right now `RightHand` and `LeftHand` both write `contextHeld = context.performed`, and `LeftHandHeld` returns that same field. `RightHandHeld` probably does too, since the existing comment says both report whichever hand changed last. So when the left button's canceled callback fires, it clears the flag the right hand relies on. I'll give the left hand its own `leftContextHeld`, written only by `LeftHand` and read by `LeftHandHeld`. `contextHeld` stays as the right hand's flag, and I'll update its comment. Polling each action's pressed state directly would also work. Keeping the callback-fed flags is the smaller change and leaves the rest of the class's pattern alone.

The teardown currently unsubscribes only `performed` for both actions. Because the flag drops on release, the `canceled` events are probably subscribed alongside `performed` in the enable path, and I still need to confirm that. I'll unsubscribe `canceled` for both hands in disable too, so a disable and re-enable doesn't stack handlers. A test should hold the right-hand aim, tap and release the other button, and then assert that the weapon state is still "Right Aim".